A new player who has not seen the tutorials starts stage 1, and it plays as a normal puzzle. No scripted guidance runs, and the tutorial presenter and its steps never start. A stage play should come out marked as a tutorial play while the player still has tutorials to see, so that the puzzle side runs the guided sequences. Once every tutorial is done, plays should be ordinary again.

CreateLocalData builds the PuzzleLocalData for a play from the StageMaster. It copies the ids, puzzleType, limitValue and the three star scores. It never sets isTutorial, so the puzzle side has nothing telling it to run the tutorial sequences. The fix is to set isTutorial from TutorialManager. TutorialManager is getting an ALL value that covers every sequence bit, and NeedsBegin now holds while any of the asked bits is missing from the user's tutorial_num. That means NeedsBegin(Sequence.ALL) stays true until the player has seen all of them. I check ALL rather than only STAGE01. Stage 2's trap sequence and the later item and time sequences also need the flag, and deciding per stage here would duplicate what the puzzle side probably chooses anyway.

This adds a using for App.Common.Tutorial. The flag is read from the user data when the play is created, so a player who finishes the last of them gets normal plays from the next one. Tests should check that a fresh player's stage 1 has isTutorial set and runs STAGE01. They should also check that after EndTutorials sets tutorial_num to ALL, plays are not tutorials. Setup now calls TutorialManager.Finish so no sequence leaks between tests.